The trade and order view models on a ticket do not take their market, state or direction from the parameters they are given. As a result, the ticket's direction selector can show the wrong side. Each view model should adopt what its parameters name, including on a knockout market change, so the ticket displays correctly.

Today this transaction view model's Prepare is not overridden here, so the Market, State and direction selector set by the ticket's parameters never reach it. The prepare command builder is about to hand both TradeViewModel and OrderViewModel a TradeOrderPrepareParams, then initialize them and select the segment. I need the base class to pick those values up. I'll override Prepare on ITransactionPrepareParams, call base first, then assign Market and State. I'll build MarketDirectionSelection with the TradeTicket segmented-control scheme and parameter.Direction, with AcceptedStatesForEnabledTrade as its accepted states, and finally set Direction.

Setting this in Prepare rather than in InitializeViewModel keeps the values in place before initialization reads them. A knockout market change calls Prepare again, and recreating the selection then gives a fresh direction. A test should check that after Prepare and Initialize, both view models carry the given market and direction. It should also check that a second Prepare replaces them.